Setting a property such as RemappedCanId to a value that fails the facet check crashes with a null reference when the object has no referrable ancestor yet, for example while it is still detached. The constraint failure should still be reported and the value still stored, without throwing.

In the RemappedCanId setter, a value that fails CheckPositiveIntegerFacets triggers a validator message. The path for that message comes from GetAncestor<IAutosarReferrableObject>().ElementPath. When the object is not yet attached under a referrable element, GetAncestor probably returns null, so the dereference throws. The message is never submitted and _remappedCanId is never assigned. That defeats the intent of reporting bad input while still storing it. The same expression appears in many other setters, including MessageId, Inplace, PositionInTable, Category, ConstrLevel and AutoStart, so all of them need the same fix.

I'll use the null-conditional ?.ElementPath. When there is no ancestor, C# concatenation of a null string gives just "/.../", so the message still goes out with a shorter path. I prefer this to skipping the message or guarding each setter with an if block. It is a one-token change that keeps the message and the stored value. A test should set an invalid value on a detached instance and check three things: no exception is thrown, one pattern-constraint message is submitted, and the value is kept.